Column widths that a report gives its items, such as SA200's key columns sized to the code length, are thrown away when there is no saved width. The generic default is used instead. A report's own widths should serve as the fallback, so that key columns open wide enough.

When the width section is loaded, each item's fallback is computed before the saved entry is read. TreeView takes TreeViewDefaultWidth, and every other item takes defWidth.GetDefaultWidth(item.Name). Whatever ColumnWidth the report put on the item is overwritten. So SA200's key widths, built from SysInfo.GetCodeLength plus 2 plus KomokuItem.DefaultColumnWidth, never take effect on a fresh profile. I can't tell an explicit width from an untouched one except by comparing against KomokuItem.DefaultColumnWidth, so a width that differs from it counts as the report's choice. The drawback is that a report that deliberately sets exactly the default still gets GetDefaultWidth. A saved entry still wins over both fallbacks.

TreeView keeps its branch, so the ColumnWidth = 160 settings in SA200, SE300, SF200 and SF300 were never used. I drop them to avoid implying they matter, and the doc comment notes the new fallback. A test should pin down three cases: a custom-width item with no saved entry keeps its width, a saved entry overrides it, and TreeView always falls back to TreeViewDefaultWidth.